In Laura, when auto spin stops because the balance can no longer pay the current bet, the slot bar stays stuck. The player cannot lower the bet and spin by hand, so the leftover balance is locked. Once auto spin ends this way, the bar should return to a normal manual-spin state. Bet minus and plus, Home and Info should all work, and a bet the balance can pay should spin.

Toggling auto spin in Laura_MainGame sets m_bAutoSpin, flips the auto button through SetAutoSpinBtnActive and plays the voice, but it leaves m_stu alone. If auto spin switches off while the game is already in State.WAIT_SPIN_CLICK, nothing probably sets the bar up again for manual play. The buttons keep whatever state they had in auto mode, and the player is left with a Spin button that cannot be used. My fix is to drop back to State.INIT in that case, so init() rebuilds the bar for the new mode. I could enable the bar's buttons directly in the toggle handler, but that would copy what init() already decides, such as affordability and which buttons are live. I skip the reset during a free game, because a free game spins by itself and must not be sent back through init(). Aladdin and Africa have the same toggle and need the same state reset.

The existing test only checked that 5 left after a 15 bet could not spin, so I am reworking it. I start at 45, raise the bet to 30 and deal two non-winning spins. Auto spin should run once and stop at 15. After the bar settles, the test should pin that Spin shows SpinBtn_off and that minus, plus, Home and Info are enabled. Lowering the bet and spinning should then bring the balance to 0.